The mapping window refills its lists and resets its grids by numeric code, but the named constants for the text and shape edit zones carry the opposite values to the codes its literal calls use. Code that uses the names reaches the wrong list or grid. The names should match the window's actual behaviour.

Today EDIT_TYPE_TEXT is 1 and EDIT_TYPE_SHAPE is 2, and the summary calls them "1 texts, 2 shapes". The mapping window's literal calls use the codes differently. Code 1 refills the target shapes and resets the text grid. Code 2 refills the Visio shapes and resets the shape grid. Code 3 handles the attributes. So a caller that passes a named constant gets the opposite behaviour from a caller that passes the literal. I'll swap the two values and rewrite the summary to record what each code drives in the window. SECTION_TYPE_ATTRIBUTES stays 3 and SAVE_STATE stays 0.

The other option is to rewrite the window's literal calls to fit the current constants. I'd rather not. The literals are the behaviour that works now, and changing many call sites carries more risk than changing one pair of values.

Any code that already passes EDIT_TYPE_TEXT or EDIT_TYPE_SHAPE will now send the other number. Each such use still needs a look to confirm it expects the window's meaning. The same goes for anything that compares these values against stored zone state.

A test should check two things. Passing EDIT_TYPE_SHAPE should trigger exactly what literal 1 does, and EDIT_TYPE_TEXT exactly what literal 2 does. Code 3 should still reach the attributes.